After the simple start countdown reaches its last step, the race never begins: the player stays locked, the race clock never starts, and restarting the countdown does nothing. The countdown should end by starting the race, and a restart should run it again.

Right now RestartStartCountdown has an empty body. FixedUpdate walks startCountdownState up in 0.4-second steps. When state 2 passes 0.4 it moves to state 3, which matches no branch, so the countdown just stalls there. doingStartCountdown is never cleared and nothing tells the game master the race is on. The master now has a Go method that sets the state to Go, stamps levelBegun, turns on the countdown input and starts each player. The steering logic only acts in the Go state, so without that call the car can never be driven.

On the final step I set doingStartCountdown false and call master.Go(). That matches what TrafficLightCountdown does at its green step, and it keeps the start in one place. The restart clears debounce, sets doingStartCountdown true, zeroes countdownTimer and resets the state to 0, so the sequence runs again from the top. How this block gets its master when it is spawned from a level still needs a look; the traffic light now looks it up itself. A test should check that the state is Stop during the countdown, is Go after it, that steering has no effect before Go, and that a restart counts down again.